When the second beaker gets its O2, it sets the first beaker's countdown instead of its own. Its precipitate-reduction step then drains that shared counter. The two beakers interfere, and the second one's reactions misbehave. Each beaker should run on its own independent timer.

Right now, after the second beaker receives 3 g of O2, the code sets addTime to 54. The existing comment admits this: the second beaker's add branch keeps running on addTime_2, while its reduce branch decrements the shared addTime. So the reduce block guarded by GmePsChengDian_2 being active and GmeTime inactive runs while the first beaker's counter is at or above 0. While it runs it sets chendian_mol_reduce for R-OH and counts addTime down. That lets the second beaker's reduction cut into the first beaker's timing, and the second beaker's add timer is never re-armed.

The fix is to arm addTime_2 at 54 and make the reduce branch check and decrement addTime_2, so both of the second beaker's branches share its own counter. I also need to rewrite the stale comment. I leave the first beaker's addTime logic alone. I should still check how the add branch consumes addTime_2, because both branches would now count down the same timer. A test should show that addTime does not change while only the second beaker's reduce runs, and that the reduction stops once addTime_2 drops below 0.